Saving an employee from the employee form fails whenever any other row in the grid has an empty name. The user is told that every employee's name is required, even though they only edited one. The form should check just the employee being saved and leave incomplete rows elsewhere alone.

Today `enregistrerEmploye` ends the grid edit, then scans every `Employe` in `sourceEntites.List` and refuses to save if any of them has a blank `Nom_employe`. One stale or half-filled row anywhere in the list therefore blocks saving the row the user actually worked on. Afterwards it takes `idEmploye` from `entiteCourante`. When a new employee has just been added, the relevant object is probably `entiteAjoutee`, not the current row, so the id read may be the wrong one.

I will pick the target once as `entiteAjoutee ?? entiteCourante`. I will validate only that object's name, with a singular message, and take `idEmploye` from the same object so the check and the returned id always agree. If both are null, I skip validation and still call `enregistrerEntites`, as before. A test should save a new named employee while another row has an empty name. The save should succeed and `idEmploye` should match the new employee.